When an item is put back by RestoreTrasform in ItemController_210C3, its rotation comes out wrong. It should be reset to an upright orientation turned 180 degrees about Y, with zero X and Z. Instead it ends up skewed or distorted, so restored items look broken after they return to their parent.

RestoreTrasform builds three new Quaternions for localRotation. Each one overwrites a single component: x becomes 0, then y becomes 180, then z becomes 0, and w is kept. Those components are not angles. A quaternion's x, y, z and w are components of a unit-length value, so putting 180 into y gives a badly non-normalized quaternion. Unity then normalizes or misreads it, and the resulting orientation has nothing to do with "180 degrees around Y". The intent is plainly to set Euler angles component by component.

I'll keep the same three-step shape but use localEulerAngles and Vector3. The rest of the method keeps the same style, and each axis is still set separately. Collapsing this into one assignment of (0, 180, 0) would be cleaner and would avoid any Euler re-decomposition between steps. Still, because X and Z end at 0 and Y at 180, the sequential form should reach the same result. The position, parent and scale lines after it stay as they are. A test should restore an item from an arbitrary rotation and check that localEulerAngles reads roughly (0, 180, 0).